The area-marker lookup test in the config tool tests does more than its job. Besides checking which areas count as the same marker key, it also asserts the value of `AreaIdentifier` directly. The test should check lookup behaviour only, so it does not break when that property's shape changes.

The test builds an `AreaDescription` named "Depot 3" with identifier 3, two coordinate strings and sizes 100 and 200, and uses it as a dictionary key. It then asserts that `drawn.AreaIdentifier` is 3. After that it asserts that a copy with a null name is found, while copies with identifier 4 or first size 101 are not. Only the `ContainsKey` checks are about equality and hashing. The `AreaIdentifier` check ties the test to a public accessor that the dictionary lookup never needs. That accessor is probably being reshaped alongside this batch of test cleanups, but I still need to check that.

I could rewrite that assertion against some other member. I would rather drop it, because the identifier-4 case already proves the identifier takes part in key equality. The null-name case already proves the name does not. The remaining assertions must keep pinning these points: the name is ignored, and the identifier and size both matter. I also need to look for other tests or code that read `AreaIdentifier`.